In the locator screen's view model, two things go wrong when the filter options and locations load. First, if GetLocations throws before its callback runs, the loading indicator opened in the constructor is never dismissed, so the user is stuck behind a spinner. Second, when the "Dalsalor returns" additional service is detected, the UI is never told, so anything bound to ShowDalsalorReturns does not update. Both should behave like the rest of the screen: the indicator always closes, and the returns flag refreshes its bindings.

The loading indicator is shown in the constructor, and the only place it is dismissed is inside the GetLocations callback. GetLocations wraps its work in a try/catch. If an exception is thrown before the callback runs, the catch calls ExceptionHandler.Handle(ex, "GetLocations", 970) and nothing more, so Progress.Dismiss is never reached. The existing comments already admit this. The fix is to call Progress.Dismiss in that catch right after the handler logs the error.

I'd rather not move the dismiss into a finally. The callback probably runs asynchronously, after the try block has already exited, so a finally would hide the indicator before the data arrives. Two paths need checking. If the callback itself dismisses and then something throws, Dismiss runs twice, so I need to confirm a second Dismiss is harmless. I also need to check whether a callback exception can even reach this catch. I'll update the comment in the Task.Run method so it says the dismiss happens in either the callback or the exception handler.

Among the additional-services checks, every sibling assigns through its property, for example ShowNotaryService and ShowStaffedLocation, but the returns check writes the backing field showDalsalorReturns directly. That skips PropertyChanged, so bound views keep a stale value. I'll switch it to the ShowDalsalorReturns property and fix the comment to match.

Tests should pin down three things. An exception in GetLocations before the callback still dismisses the indicator. Setting the returns option raises PropertyChanged for ShowDalsalorReturns. The success path still dismisses exactly where it did before.